The invoice data structures in the AlviNia namespace cannot go through .NET runtime serialization. The top-level ZUGFeRD structure and every value type nested in it (parties, amounts, taxes, line items, attachments, payment terms and so on) fail the moment a caller tries to serialize a filled-in invoice. That could be to store it, deep-copy it, or pass it across a process or domain boundary. Callers should be able to serialize and deserialize a complete invoice without changing how these types look to COM clients, and without copying the data into their own types first.

Right now each public struct in this nested API surface is a plain value type. Its fields carry interop marshalling hints: `MarshalAs(UnmanagedType.BStr)` on the strings, and `SafeArray` with `VT_EMPTY` on some array fields, as in BillingPeriod and TradeItem. None of them is marked as serializable. The runtime formatters check that flag on every type in the object graph, not only the root. So serializing a ZUGFeRD value fails on the first nested struct it meets, and ZUGFeRD itself is also unmarked.

The cause is simply the missing flag. The field types inside these structs are strings, bools, byte arrays, enums, arrays of other structs, and nested structs. Strings, bools, byte arrays and enums already serialize. That leaves the structs themselves as the only gap. Every struct reachable from ZUGFeRD needs the flag. The structs not reachable from it, such as Properties, PDFAttachment, DocFile and localizedString, should get it too, so the whole public surface behaves the same way.

I could instead move to data-contract attributes with a `DataMember` on each field, or write a custom serializer. Both touch every field and add a second description of the layout that has to be kept in sync. The code's own shape points the other way: these are flat public-field structs that are already heavily annotated for marshalling. A type-level `[Serializable]` is one attribute per struct and leaves the field declarations alone. It has no effect on the COM marshalling metadata. Field names, order and the BStr/SafeArray hints all stay the same, so COM clients see no difference. The enums (the document type codes, `Payment_Means`, `SummationType` and the profile enum) need nothing, because enums serialize as their underlying values.

The risk is coverage. One struct left unmarked anywhere in the graph brings back the failure at runtime, and only for invoices that actually fill that branch. For example, a missing flag on TradeProductCharacteristic would show up whenever a TradeProduct is serialized, characteristics or not, because TradeProduct holds it as a value field. So I want to go over every struct declaration rather than trust the hunks I remember. I also need to check other files for any type used as a field here; each of those must be serializable as well. Shared shapes count once. Buyer backs ShipToTradeParty and InvoiceeTradeParty, and TradeTax and Trade_Tax are separate types, so each gets its own flag.

Other places probably need a look too: any class or wrapper elsewhere in the project that holds one of these structs and is itself expected to be serialized. Any documentation of the data model should mention that the types are now serializable. Field-level serialization is tied to field names. That means renaming a field later breaks previously stored data, which matters because the comments already describe pairings like MonetarySummation mirroring `SummationType` by name.

A test should pin down two things. First, a reflection check over the public nested types in this namespace that asserts every struct reports `IsSerializable`, so a future struct cannot slip in unmarked. Second, a round-trip test on a fully populated ZUGFeRD: attachments with byte content, several TradeItem entries with allowances and characteristics, payment means and terms, and both tax forms. It should serialize and deserialize the invoice and then compare field by field, including null versus empty arrays, to show the graph survives intact.